Two persistence paths lose or corrupt data. When several entries are deleted from a HashLog and the log is disposed, compaction can copy a deleted record back into a freed slot, so a deleted key reappears after reopening or a live one goes missing. A Table saved without an explicit encoding does not reliably produce a file matching its text. Reopening a log must give exactly the live keys with their values, and saving a table without an encoding should write its full text as UTF-8.

On dispose, HashLog walks `deleted` in whatever order `ToList()` yields. It copies the current last record into each deleted interior slot and shortens the file. If the last record is itself deleted and its slot has not been handled yet, that dead record is copied into a lower slot and comes back. Deleting 2, 3 and 5 out of 1 through 6 probably triggers this, because one deleted slot sits near the tail. I will sort with `OrderByDescending` before the loop. Working from the highest slot down means every deleted slot above the current one has already been filled with a live record or cut off, so the record copied in is always live. The existing `offset < fs.Length` guard stays and still skips slots that have been trimmed away. In `Table`'s save path the encoding argument can be null, and it goes straight into `FileUtil.TryWriteAllText`. I will default it to `Encoding.UTF8` rather than add an overload, because the save signature already treats its arguments as optional.

The tests should pin down the actual outcomes. Add keys 1 through 6 with values key times 10, delete 2, 3 and 5 and check that each delete returns true. After reopening, exactly 1, 4 and 6 must remain, and 6 must still map to 60. For the table, build one from two lines, save it through a `FileHandler` with no encoding, and assert that the file text equals `GetText()` and contains the data row. The test file needs `System.Linq` and the Table namespace.